In the tutorial board manager, the three places that instantiate unit prefabs (the normal unit, the hidden unit and the dead unit) write the result with a cast in front and a redundant `as GameObject` after it. That is noise that makes the lines harder to read. The instantiation lines should express their conversion once, with the same behaviour as now.

Each of the three spawn helpers in BoardManagerTutorial builds RESOURCE_PATH and then calls GameObject.Instantiate on Resources.Load with typeof(GameObject). It prefixes the call with a (GameObject) cast and also appends `as GameObject`. The `as` applies to an expression whose type is already GameObject, so it does nothing. I'm dropping the trailing `as` and keeping the explicit cast. Two things the cast gives that `as` does not: a wrong type would throw on the spot rather than pass a null on to the `unit.name` assignment, and it matches how the cast is already written.

This changes nothing at runtime. As the existing comment notes, a path with no prefab makes Resources.Load return null, and Instantiate then throws. That stays as it is, and I'm not touching it here. Tidying the unused Unitbase dictionaries, the BoardManager column bound and the Tile comment belongs to the same cleanup but needs no edits in this file. No new test is really needed. A quick check that each spawn helper still returns a correctly named instance for a valid prefab path is enough.